The food street reward popup opens with empty reward slots, so players can't see what the chest will give them. It should list the chest's actual rewards, one per slot, and hide any slots left over, so players know what they are working toward.

Right now PopupFoodStreetReward.UpdateContent has an empty body. Whatever RewardItem slots are placed under rewardContent keep their prefab state no matter what the chest holds. The rewards are already on the user's food street data as listRewardData. The page that opens this popup is now being wired up to open it and claim from it, so the popup has to show real data.

I'll fill the slots that already sit in the prefab and not instantiate new ones. That keeps the designed layout, and it means the number of rewards shown can never be more than the number of slots. I use GetComponentsInChildren with includeInactive set to true, so a slot hidden on an earlier open is found and can be turned back on. Slots with an index at or above the rewards count get deactivated. I only assign rewardData when there is a matching reward. A test should check that both a short reward list and an empty one hide the extra slots, and that opening the popup again with more rewards brings back slots that were hidden before.